The frame-timer field in the sprite sequence animation is named `detalTime`. That reads as a misspelling of "delta time", but the field actually holds the time accumulated since the last frame switch. The name should be corrected and made to say what the value is. Behaviour must not change. The other misspelled names in the project should be cleaned up in the same pass.

`SpriteSequenceAnimation` keeps a private float `detalTime`. Update adds `Time.deltaTime` to it on ticks that don't switch sprites. Once it reaches `interval`, it resets to zero and advances `currentFrameIndex`. `Play` and `Stop` also zero it. The name is a typo of "delta", and even spelled correctly it would mislead: `Time.deltaTime` is one frame's duration, while this field is an elapsed total. I'll call it `passTime`, which says "time passed since the current sprite appeared". Since the field is private, renaming it is purely internal. The serialized inspector fields aren't touched.

I'm doing a rename only. The existing comment notes that the switching tick adds no time, so each sprite stays one Update longer than `interval`. That behaviour is left exactly as it is. `ImageSequenceAnimation` has the same field and the same logic, so it gets the same rename to keep the two consistent. While I'm at it, I'll fix the other local typos: `taksName`, `raio`, `valuwEncode` and `filers`. There's nothing new to test beyond compiling and checking that animations time identically before and after.